TraitGroup's byte-array serializers have their names reversed: SerializeBin returns compressed data and SerializeBinZip returns raw data. The matching deserializers then fail on a round trip, and the same mix-up exists in a sibling class. Cloning is also unreliable, because two clones made within the same clock tick can share a pass ID. Serialize/deserialize pairs should round-trip by name, and every clone should pack fresh.

Right now SerializeBin() wraps its output in Utils.CompressData and SerializeBinZip() returns the raw buffer. That is the opposite of the names. The decompressing deserializer is the one that calls Utils.DecompressData, so pairing the methods by name breaks. I am swapping the two bodies rather than renaming callers, because the names are the contract. I am doing the same in the sibling class, and I am dropping its comment that documented the inversion. After the swap, SerializeToBinFileZip there compresses SerializeBin() exactly once instead of twice. Both deserializers also need to consume a leading string before calling DeserializeBin(br). That string is probably a header that SerializeBin(bw) writes and DeserializeBin does not read, and I should confirm that against the writer.

In the clone path, packID comes from DateTime.Now.Ticks. The comment relies on each call getting a fresh pass ID, but two quick calls can read the same tick. When that happens, objects already stamped with that Pack_ID get referenced instead of packed again. I am keeping the tick source and forcing it to be strictly increasing with a static lastPackID. That is simpler than replacing the scheme, and it keeps the IDs larger than any tick-based ones already stamped. The static field is not synchronized, so concurrent cloning still needs a look. Tests should check that SerializeBin output feeds the plain deserializer and SerializeBinZip output feeds the decompressing one. They should also check that two back-to-back clones both pack every object.